When a batch holds several documents, the internal wrapper picked for a signed boleta, DTE or export document can belong to an earlier item. If no wrapper in the list matches the signed document's type and folio, the previous selection is silently reused, so later steps work on the wrong internal document. This happens in this controller and in the sibling controller that prints boletas and DTEs. Each signed document should be paired only with its own matching wrapper. When none matches, there should be no selection at all, not a leftover one. Comments that name the wrong classification should also be corrected.

Right now, after each item is signed, the code walks `fenleniaDocumento` looking for a `lanmeVex_Documento` whose type and folio equal the signed document's. For boletas it checks `Boleta` with `DTEType.Item39`. For ordinary DTEs it compares `Documento` by numeric `TipoDTE`. For exports it compares `Exportaciones` the same way. A match is assigned to `_fenleniaDoc`, but nothing is assigned when there is no match. The comment in the boleta branch even says `_fenleniaDoc` keeps whatever value it had before. Since `_fenleniaDoc` outlives a single iteration, a missing match leaves the previous item's wrapper in place, and whatever reads `_fenleniaDoc` afterwards gets a document with a different folio. The sibling controller has the same pattern before printing, so its three loops need the same treatment.

The smallest correct fix is to clear `_fenleniaDoc` right before each matching loop. An unmatched search then yields null, and I rewrite the boleta comment to say so. I considered turning the selection into a local variable. But `_fenleniaDoc` is probably read outside these loops, for printing and later steps, so changing its scope would be a wider refactor. Clearing it at the point of selection keeps the existing flow and removes the stale-state path in every branch. I leave the loop bodies and their match conditions as they are.

The risk is that code downstream of these loops may assume `_fenleniaDoc` is never null. With stale reuse it rarely was, so every reader still needs a look to confirm it handles null sensibly and does not throw. I also want to confirm that no code relies on the carry-over behaviour, for example a case where one wrapper is meant to serve consecutive items. Separately, two comments name the classification of the unformatted DTE text as `lanmeVexDTE`. I correct them to `LanmeVexDoc` so they match the type the second classification pass actually lists.

A test should process two signed documents in sequence. The first has a matching wrapper and the second has none, and the test should assert that `_fenleniaDoc` is null after the second, not the first item's wrapper. This should be repeated for the boleta, DTE and export branches, and for the printing controller. A companion test should check that a matching wrapper is still selected when type and folio agree. Another should check that a wrapper of another type with the same folio is not picked.